Picking a bill of materials opens a StücklistenFormular as a modal dialog that is never disposed. Every lookup leaves the form and its resources waiting for the garbage collector. The dialog should be released as soon as the user closes it, whatever the result.

Right now the selection method builds a StücklistenFormular with the user, true and the parameter taken from bezeichnungsControl.Text, then calls ShowDialog. On OK it copies Stl.Stückliste into this.Stückliste and returns true; otherwise it returns false. A form shown with ShowDialog is not disposed when it closes, so each call leaves its window handle and controls alive until finalization. That is the cause.

Wrapping the construction in a using block solves this on every path: both returns and any exception thrown inside. An explicit Dispose before each return would need to be repeated and would not cover exceptions. Reading Stl.Stückliste inside the block is fine because the form has not been disposed yet. I am assuming the Stückliste object survives disposal of the form, which is probably true but still needs a look. The return values stay as they are. A test should check that OK still assigns the selection and returns true, that cancel returns false, and that the form is disposed afterward.